The hand-interaction script is hard to follow around the stretch/pull feature. The field holding the part being pulled is misspelled, and the field holding the yukkuri that owns it has a generic numbered name that looks like a second carried object. Separately, the material switch for bad weather compares the requested weather against bare numbers, which no longer matches how weather is represented in the stage code. Clear, accurate names are wanted for the stretch state, and the weather check should use the named weather values. Gameplay behaviour should stay exactly the same.

In the update loop of HandAction, when the hand is empty and a raycast on touchLayer2 hits something, the code walks up the hierarchy from the hit collider to find the owning yukkuri and stores it in handObj2. It then checks that this equals mRoom2.handObjL, picks the transform to deform into strechObj, and records stretchPos, stretchPos2 and limitZ. While the mouse button is held, it drives strechObj toward the cursor, clamps the cheeks and the belly, and touches handObj2's YukkuriMain (mabutaTime, happy, damageTime, Aisatsu). On release, it restores the position and clears both fields.

The problem is mostly naming. The misspelled strechObj sits right beside correctly spelled stretchPos and stretchPos2, which makes searching unreliable. handObj2 reads like a second version of handObj, the item actually held in the hand, but it means something different: it is the creature whose part is being pulled, and it only lives for the length of one stretch gesture. Someone reading the Hara branch or the GachaFuta branch can easily mix up handObj and handObj2. I will rename them to stretchObj and stretchYukkuri so the three stretch fields and the owner share one prefix. These are private fields, so nothing outside the class can depend on them. Every use is inside this method: the hit-name dispatch, the limitZ adjustments, the held-button block, the HatPos/Akuse/GachaFuta detach path, the Momi_Child2 braid path, and the release reset. All of them have to be renamed together. I need to be careful to rename the variable only and not the Transform.Find("JawUp") strings or the name comparisons against scene object names.

I considered making only the spelling fix, but keeping handObj2 would keep the confusion that makes this block hard to review. A broader cleanup, such as replacing the long parent.parent chains with a lookup for a YukkuriMain component, is tempting. It would change behaviour if the hierarchy ever nests differently, so it belongs in its own change.

MatChange sets reqMat to 1 when ySub.reqWeather is 2 or 5, and to 0 otherwise. reqWeather is probably typed as StageManager.Weather now, and C# will not compare an enum with a nonzero integer literal, so this line likely fails to compile as written. Even if it does compile, the magic numbers hide the intent. I will compare against StageManager.Weather.Rain and StageManager.Weather.Storm. Before relying on that, I still need to confirm in the stage code that Rain and Storm are the members that correspond to the old 2 and 5. If the mapping is different, the wet material would switch on for the wrong weather.

The edge cases I want to keep unchanged are these. stretchYukkuri must still be cleared whenever the raycast hits, so a stale owner from an earlier gesture cannot pass the handObjL check. On the detach paths, only stretchObj is cleared, just as strechObj was; I am not adding extra resets there. The release branch still nulls both fields and re-enables orbit2. The GachaFuta early return still destroys the parent and resets actionHand, actionTimeHand and carryCol.isTrigger before returning.

There is little logic to test here. Play-mode checks should confirm that pulling each part (face, cheeks, eyes, tongue, belly, hat, accessories, braids, capsule lid) behaves as before, including snapping back on release and detaching at the same distance. They should also confirm that the hand material switches for exactly the rain and storm weathers and for no others.